The 15-digit ID card check only reads the birth date correctly when the machine's culture reads "yy-MM-dd" year first. Under other cultures, valid IDs are rejected or dates are misread. The check should give the same result on every machine, whatever its culture, and the tests should not need to force a culture.

CheckIDCard15 takes the six date digits, inserts dashes to get something like "90-03-07", and passes that to DateTime.TryParse. TryParse uses the current culture's date order, so whether the first field counts as year, month or day depends on the machine. The tests work around this by setting CultureInfo.CurrentCulture to zh-CN in IdCardChecks and in the offline 15-digit birthday test. That hides the bug instead of fixing it, and it leaks culture state into other tests on the same thread.

I'll switch to TryParseExact with the "yy-MM-dd" format and InvariantCulture. That pins the field order and the two-digit-year handling, which is what the ID format means. Then the tests can drop the culture override and the Globalization using. The existing cases still have to hold without the override. "110101900307123" must pass. The bad-length, non-digit, "99…" prefix and month-13 inputs must all fail. The offline save must still store the right birthday. Other places that parse the birth date may need the same look.